The tag and data-type code of the ROC_ETIP driver is littered with casts that do nothing: integers cast to int, strings from ToString() passed through "as string", counts widened to long just to compare them in a loop. They make the tag import/export, type-merge and data-type editing code harder to read, and they hide the real types of values like DataType and TagCount, so a genuine type mismatch would look like every other cast. The wanted outcome is the same code without these redundant conversions, with behaviour unchanged: the same CSV export, import results, type lists and limits.

In this file the import, merge and export paths repeatedly call m_DriverStorage.GetDataType((int)x.DataType) for tags and structure sub-items. They read m_DriverStorage.TagCount through an (int) cast in the two export loops, one writing the plain tags and one writing the aliases. They also write ItemArray[n].ToString() as string when scanning the "Tags" table for the "remark" version line and the "NAME" column. ToString() already returns a string, so the "as string" is pure noise. The int casts only make sense if DataType and TagCount are some other type. As far as I can tell they already line up with what GetDataType and the loop counters expect, so the casts are probably redundant. I still need to check each property's declaration before I drop them.

The reason for the work is readability and honesty of types, not a bug. A cast that does nothing tells the next reader that a conversion is needed. That is misleading here, and it would also hide a real narrowing if someone later changed a property to a wider type. So I want each call site to pass the value as it is, with the compiler checking it.

The same pattern runs through the nearby files, so I want to clean them in one pass rather than leave half the driver in the old style. The data-type editor compares an int counter against uBaseCounts and uDataTypeCounts via (long), and it also indexes GetDataType with a cast sub-row DataType. The settings wrapper casts XMLFile().MaxTagCount to uint. The PLC-series form casts m_CurModel to int when restoring SelectedIndex. The alternative would be to change the underlying property types so that every cast vanishes for a structural reason. That is a bigger change than this task needs, and it would ripple into storage and serialization code. I am only removing casts where the operand already has the target type, or where C# applies the same conversion implicitly.

The edge cases are about which conversion the compiler now picks. If uBaseCounts is unsigned, then i < uBaseCounts between an int and a uint already promotes both sides to long. So dropping the explicit (long) gives the same comparison and the same loop bounds. The explicit (int) on the loop start value stays in place. If DataType turns out to be an enum, or MaxTagCount and m_CurModel are not already the target type, then removing the cast will either fail to compile or bind to a different GetDataType overload. That is the main thing I must confirm before I finish. Nothing else should change: the loop bounds, the "TYPE,SCOPE,NAME,..." headers, the version remark lookup and the array-dimension formatting all stay the same.

For testing, I mainly want to confirm that behaviour is unchanged. A tag CSV export from a project with structures, arrays and aliases should match the output from before. Importing a file with a "remark" version row should still find the version, and it should still locate the NAME column offset. The data-type editor should list the same built-in and user types, and it should still leave out the type being edited. The MaxTagCount limit should report the same value.